The load set type's members have been renamed project-wide. LoadSetId is now Id. DesignLoadScenario is now LoadScenario, LoadingCondition is now LoadCondition, and the static and dynamic forces are now Force1 and Force2. The internal and external pressure type members are now IntPressureFlag and ExtPressureFlag. This stiffener rule code still reads CurrentLoadSet.LoadSetId, so it no longer matches the load set model and won't build with it. Bring this code in line with the renamed members so the rule engine compiles again. The outcome must stay exactly as it is: the same load cases invert the symmetry flag, and the same values reach the local scantling checks.

This method reads CurrentLoadSet.LoadSetId in three places. The first is the guard that decides whether the stiffener's symmetry flag gets inverted. That guard checks for Loadcase1 through Loadcase5, Loadcase18 or Loadcase19, and it also requires the absolute VerticalBendingMoments entry to be larger than the absolute MaxVerticalBendingMomentsTotal entry. The id is used in both places: in the load-case test and as the key into both HGLoads tables. The second and third uses pass the id as an argument to Check2_1_5_6_1_1_a and Check2_1_5_6_1_1_e, along with the internal and external pressures. The load set member is now called Id, and the other rule files are moving to Id, LoadScenario, LoadCondition, Force1/Force2 and the pressure flags. That leaves this file as a stale reader of a name that no longer exists.

The fix is a mechanical rename from LoadSetId to Id at every use. I'm not going to add a compatibility alias for the old name on the load set. An alias would let every caller drift between the two names and would hide any reader that was missed. A clean rename makes the compiler find every site for me. For the same reason I'm not changing the shape of the guard, even though the long chain of equality tests could be written more compactly. A set-membership lookup or a switch would change the structure of a condition that decides results, in a change whose only aim is a rename. That risks a subtle slip, such as dropping Loadcase18 or mixing up the order of the bending-moment operands.

The comparison itself has to stay exactly as it is. It is a strict greater-than between absolute values, so two moments of equal magnitude still do not invert the flag. The same id must keep keying both HGLoads dictionaries, and the same id must keep going to both scantling checks. Near these calls, the existing comment warns that the gross and net thickness inputs are not interchangeable. I'm leaving those arguments alone and only touching the id argument. I should also grep the remaining rule files for LoadSetId, DesignLoadScenario, LoadingCondition, StaticForce, DynamicForce, InternalPressureType and ExternalPressureType. That will probably turn up further readers that need the same treatment. I'll do it carefully, because other names such as the InternalPressureType enumeration stay the same while only the member changes.

A test should fix the symmetry behaviour. For each of the seven listed load cases, a vertical bending moment whose magnitude exceeds the total maximum should invert the flag. For equal magnitudes, and for any other load case, the stiffener's value should be used as it is. The test should also confirm that both scantling checks receive the load set's id unchanged.